The end of the git sync routine has leftover names that read badly. A throwaway countedAhead is copied straight into ahead, and push2 and outcome2 carry numbers with no first instance beside them. In the conflict dialog, a flag called conflicted actually means "this side exists". I want clearer names so the code reads truthfully, with no change in behaviour.

In the sync method, after a pull the code reads ahead/behind again and deconstructs it into hasUpstream and countedAhead, then copies that into ahead. The comment after it explains that without an upstream every commit counts as ahead, so some adjustment may follow in lines I am not changing. I'll deconstruct straight into ahead, since the extra variable adds nothing. The push result is named push2 and the final outcome outcome2. The suffixes suggest an earlier push or outcome, which misleads a reader, so they become pushResult and outcome. The result is still checked with Ok, IsRejected and FirstError, and the report arguments stay in the same order. pushed = ahead still runs only after a successful push. I need to check that neither name collides with another local in the same method scope; a clash with an outer outcome or pushResult would not compile.

In the conflict dialog, the flag is HasTheirs or HasOurs depending on the side, and it is true when that side exists. Calling it conflicted inverts the meaning at the point of use: a "conflicted" side shows an empty placeholder and a missing side shows GcDeleted. Renaming it to present makes the ternary read correctly. Since nothing behaves differently, the existing sync and dialog tests should pass unchanged. I'll add no new test beyond a check that the build compiles.